The compiler and IDE report a batch of warnings across the client scripts. They flag redundant casts, unused local variables, values assigned and then overwritten before use, and pointless `ToString()` or `+ string.Empty` conversions. This noise hides warnings that matter and makes the code harder to read. The codebase, this layout-building file included, should compile without these warnings. Runtime behaviour, positions and spawned objects must stay exactly as they are.

In this file the top-bar block casts `act.Map.tab[0]` to `int` twice, once to index `prefabs` and once to pass to `override_links`. The cast is flagged as redundant, so the element is probably already an `int`. I want to confirm that type before dropping the casts, because if it were a float or long the code would stop compiling instead of just losing a warning. `spawnInitialMessageRed` computes a `fixedPosition` from `Screen.height` and `cameraScale` but never uses it, since the element is placed at a fixed y of -250. The next spawn method stores the result of `Instantiate` in a `layoutElement` local that it never reads. I remove the dead variable and keep the `Instantiate` call itself, because that call is what puts the object in the scene.

The same cleanup goes across the other scripts. In those files I drop redundant `(GameObject)` and `(float)` casts on `Instantiate` and `ToSingle`, unused `System.Random` instances, and overwritten initial assignments such as `px = 66` and the first `count` parse. I must keep the right value in each of those cases, for example `storedValue2` rather than the parsed text. I also fold declarations where the first value was dead. Nothing about layout should move, so a test should spawn the top bar and the initial message elements and check that their positions and the prefab chosen from `tab[0]` are unchanged. After that, a build should confirm the warnings are gone.